In the help topic menu, when the topic data has slots with an id of 0 or below, every page after the gap shows the wrong message text, and its body no longer matches its title. Each page should show the message that belongs to its own topic entry.

The loop that builds the page list skips any slot whose array_s_name entry is 0 or below, so after a gap a page's list position no longer matches its data index. setPage still fetches the body text with array_s_msg[page], which uses the list position. For example, if slot 1 is skipped, page 1 really refers to data slot 2 but shows slot 1's message. Titles come from page_titles_, which is probably why they look right while the body text is off.

Each page_titles_ entry already stores the data index it was built from (idx), so I look up the message through page_titles_[page].idx. I prefer this to adding a separate index array or rebuilding the data without gaps, because it keeps one source of truth. I still need to check that idx is set to the raw data index i for every page entry. A test should use topic data with a gap and confirm that the pages on both sides of it show their own messages.